Several tests lend the player artifact 2 (a pet) and each undoes it by hand: they remove it from the server account and reach into the client's private artifact cache by reflection. Copies like these drift apart. The undo should live in one place, so every test restores the same new-player state of artifact 1 alone.

Right now the cleanup appears in at least four test files, nearly word for word. Each removes artifact 2 from the account's Artifacts under a lock on MainCity.Server.Accounts. Each then fetches the non-public cachedArtifacts field of ArtifactManager.Instance by reflection and sets slot 1 back to new Artifact(2, 1, 1). Only the local names differ (kept, held), and so does the account variable (me or account). If the cache field or the reset values ever change, every copy has to be found and fixed. I am moving both steps into one static helper next to the other MainCity utilities. It takes the server account, so the caller that uses account instead of me works too. Resetting CarriedHeroPetID stays with each caller, because the callers do not all treat the pet the same way.

One caller here currently does the Remove inside a larger lock block, along with restoring the rival's currency and refilling the Arena ranking. The helper takes its own lock on Server.Accounts, so I call it just after that block rather than inside it. The only difference is that the server-side removal becomes a separate locked step after the ranking is restored. That ordering looks harmless for test teardown, but it is worth a glance. A good check is that after any lending test, the server account lacks artifact 2 and the client cache's slot 1 holds artifact 2 at its initial values again.